The area comparison computed by AktTabTsVym, which checks parcel areas against graphics areas and their allowed deviations, stays in memory only. The printed report therefore never sees the updated comparison. I want the computed table persisted to the project database so the report shows current values.

Right now AktTabTsVym builds dtVym from tableName. It computes the allowed deviations against the graphics areas and fills notes such as "odpočítaním" into the pozn column. Then it just returns, and the doc comment even says the changes stay in memory only. The report that prints this comparison probably reads from the database, so it shows stale or empty data.

The least intrusive fix is to reuse the existing datFil.FillSqlCeFromDataSet helper against Settings.Default.GPdataConStr. I name the table TS_VYMPAR, wrap it in a fresh DataSet and pass true and false for the flags. I still need to check exactly what those two flags do, probably whether existing rows are replaced. Reusing the helper avoids hand-written insert logic. The write goes only in the successful branch, after the deviation loop, so the else path is untouched. I also update the summary comment. A test should confirm that after calling AktTabTsVym the TS_VYMPAR table holds the computed rows, including the pozn notes.